The admin comment tools give no direct way to see, for a given user, which auction comments they wrote as a winner or as a seller, or which comments they received from the other side of a deal. There is also no count of how often a comment type is in use. Admins need both. The first supports moderating a user's feedback history. The second shows whether a type is still referenced before anyone edits or removes it. The admin side takes user IDs as long values.

The admin comment repository currently offers single-item lookups such as DejKomentarVyherce, which fetches a winner's comment by bid ID. There is no per-user listing and no usage count per comment type. The data already exists. KomentareAukcePohled carries id_uzivatele_vyherce and id_uzivatele_vystavovatel along with the two comment columns, vyherce_komentar and vystavovatel_komentar. A null comment column means that party has not commented yet.

I want four queries that mirror the ones being added to the user-facing comments model. Comments given as winner match the winner ID with a non-null winner comment. Comments given as seller match the seller ID with a non-null seller comment. Comments received by a winner pair the winner ID with a non-null seller comment, and comments received by a seller do the reverse. The non-null filter matters, because otherwise auctions where nobody has commented show up as empty rows. The queries stay IQueryable so the admin controller can page and sort them in SQL. The only difference from the public model is that these take a long idUziv, which fits the admin side's ID type.

For the type count there is a shortcut: count rows in the view. But the view probably exposes comments rather than type IDs, and each comment's type lives in the vyherce_komentares and vystavovatel_komentares tables separately. So I sum a Count over each table filtered by id_typ_komentare. That makes two round trips, which is acceptable for an admin action.

Tests should pin down three things. A winner-only comment appears under "given as winner" and "received by seller", but not under the other two. A type used once in each table counts 2. An unused type counts 0. The controllers and views that consume these still need a look.